When the player taps BuyCarButton for the Hummer, the BuyCarPackage popup should show only that car's own price tier, the 10 yuan one. The test setup does not yet keep the other tiers from showing. The car test should prove that only the first of the three tiers is visible, so a popup that shows every tier at once gets caught.

The car test checks the car name and the "精英赛车" label on the 10 yuan tier. It taps BuyCarButton, then BuyButton, and confirms the car is saved. It never looks at what the package popup shows. In the scene setup, the three CarPackage blanks are made active by default, so every tier would look visible whatever SetBuyCarData does. I will start those tiers hidden in setup, so the popup shows only what the game code turns on. The comment there says SetBuyCarData shows the car's own tier.

In the test, after the tap, I find the cloned popup as BuyCarPackage(Clone) and get its component. I map carPackageObj to activeSelf and assert the result is exactly true, false, false. Comparing the whole array catches both cases: the correct tier missing and extra tiers showing. I use activeSelf rather than activeInHierarchy because this is about each tier's own flag, not its parents. The purchase and saved-car checks that follow stay as they are.